The conversion overrides give different defaults for the optional units-type argument: Length in the display-unit class, and None, UnitDefault or Automatic elsewhere. A call that omits the argument can therefore behave differently depending on the declared type of the reference used. Every override should use one consistent default, so omitted units are treated the same way everywhere.

In VB an optional parameter's default is taken from the signature the compiler binds to at the call site, not from the override that runs. Today cDisplayUnit's ConvertTo and ConvertFrom default MyUnitsType to eType.Length. cStructureSize, cAssignSet and cAssignSetDefault use None, one class uses UnitDefault, and cValueDbl uses Automatic. Each of these forwards MyUnitsType straight to MyBase. So the same call made through a base-typed reference and through a derived-typed reference can pass different unit types down the chain. In the display-unit class that means the special length handling can see a different units type. I plan to make every override default to Nothing, which for an enum is the zero value.

Before doing this I need to check what the base declaration uses as its default and which eType member has the value zero. That tells me what unit type a caller that omits the argument now gets. Any caller that relied on the implicit Length default probably has to pass eType.Length explicitly, and I still need to look for those. A test should call ConvertTo and ConvertFrom without MyUnitsType, once through a base-typed reference and once through a derived-typed reference, and check that both give the same result.